In the warehouse maintenance form, the state and state-detail columns of the detail grid behave like raw number fields. The user should instead pick each state by its name ("RESUELTA", "PEDIDO A PROVEEDOR") from a list in the cell. Picking a new state should clear the detail already chosen, so a stale detail is never saved against the wrong state. Ticking the "trabajada" check box should be saved as soon as the user leaves the cell. In the equivalences grid, the type should be entered as its full name ("Equivalencia") rather than a single letter.

The current test writes the ids straight into the cells: 2 into "estadoid" and 3 into "estado_aportacion_detalle". It then calls `fila.Update()`, sets "trabajada" to true directly, and checks the stored values. Because it skips the editing controls, it can't tell whether a user can actually pick a state by name. It also can't tell whether changing the state resets the detail, or whether the check box is written when the user ticks it. Those are the behaviours I want, so the test has to act the way the user does.

For each state column I make the cell active and enter edit mode. I take the `ComboBox` from `p.Grid.EditingControl` and select the entry with `FindStringExact` on the visible text. I then raise `OnSelectionChangeCommitted`, because that is the event a real pick fires, while setting `SelectedIndex` alone does not. After "RESUELTA" is picked, the detail cell must be `DBNull.Value`. Only then is the detail chosen, and after `fila.Update()` the stored ids must still be 2 and 3. Those id checks move up so they are tied to the update.

For the check box, I enter edit mode and set `EditingCellFormattedValue` through `IDataGridViewEditingCell`. Then I move the active cell to "descripcion", wrapped in `Apoyo.Dialogos` because a dialog may appear. There is no explicit row update here, so the grid itself has to write "trabajada" when the cell is left. The grid code needs matching changes: list editors on the two state columns, clearing of the detail when the state changes, and saving on cell leave. The equivalences type column probably becomes a name list as well, which is why the test now types "Equivalencia" instead of "E"; that column still needs a look.